Exporting a document to PDF goes wrong when a column header gives a column no Width. The rows below the column header should still export, with that column treated as 0 wide, instead of the export failing or losing those rows.

When the column header is parsed, slot i of both colAlignment and colWidth is reserved with a plain 0, which is boxed as an int. The row code later reads the width with (float)defaultPreviewData.colWidth[nCellCount]. Unboxing a boxed int as float throws, so a column without a Width breaks row layout. Reading it with Convert.ToSingle would avoid the throw, but then the list would hold mixed types. I would rather reserve the slot with 0f so it matches the float the rows expect, which is probably also what a parsed Width stores (worth a check). The alignment slot is different. A boxed int 0 does unbox to HorzAlignment, because the enum's underlying type is int. It gives HorzAlignment.Default, so that line only needs its comment corrected.

The test reuses the existing Document and strips every "<Width>1</Width>" from it, which leaves those columns without a Width. It asserts that ExportDocument to Pdf returns true and that the "12;Sparer-Pauschbetrag;1.000,00" row is still among the fields.